The direct deposit screens need to check a typed street address line, but the address helper has no way to do that. It should report a message when the line has no letter or digit. It should report a second message when the line uses characters outside letters, digits, spaces and # . , ' - /. Both messages are supplied by the caller.

The address helper interface only formats an address onto one line through GetFormattedAddress. Nothing in it judges whether a street line is acceptable. The income source details screen tracks a street-valid flag before it lets Next go on, so it needs a check to feed that flag. I am giving the interface a default method so existing implementations compile without change. It returns a Task of a list of messages rather than a bool. That way the caller can show every failure at once, with the texts it passes in, and the two failures stay independent. Putting the check in the interface default also spares each implementer from writing it.

A null address is treated as empty. An empty line then fails the letter-or-digit test but passes the character pattern, which allows zero characters, so it yields only the first message. Tests should pin down exactly that. They should also cover a line such as "#-/" producing only the first message, and a line like "12 Main St!" producing only the second. Non-ASCII letters deserve a test too, because char.IsLetterOrDigit accepts them while the pattern rejects them.